The main game class for this table game has several internal methods with short, meaningless names that are hard to tell apart. They show the text tip box, show a sprite tip, react to the bet countdown reaching zero, decorate a Text element, and open or close the chip floating box. Their callers, including the countdown component, read as noise, and a maintainer cannot tell which method does what without opening it. These methods need descriptive names so the code is easier to follow. What players see and hear must not change.

In this class the tip box is driven through two internal helpers with opaque names. fjo(string, float) forwards to mTableTipsScp.Show with text, and fjp(Sprite, float) forwards to the same Show with a sprite. Both default the duration to 2.0F. Most callers pass 2.0F explicitly: confirm-bet errors, clear and undo when nothing is pending, not enough chips, repeat and 2x bet replies, server errorMsg and reason strings, the start-dealing and place-bets art fonts. fjq shows mArtFontChipsBugouSpt for 2.0F and plays ROULETTE_NOMOREBET. The countdown component calls it through UIGame13Root.GetInstance() when mSecondsLeft reaches 0. fij closes m_FloatingBox if it exists, fii takes an index, two bools and a position and works on the same box, and fjs takes a Text inside a try block. No behaviour is wrong. The names simply say nothing, so each call site has to be looked up before it can be understood.

I want to rename rather than wrap. Thin forwarding methods with good names would leave the old names in place, and people would keep calling them. The text and sprite helpers do the same thing, show a tip, so I am giving them one name, ShowTips, as overloads on string and Sprite. That matches how mTableTipsScp.Show is already overloaded, and call sites read the same whatever the payload. The countdown method becomes ShowTipsWithTime0, because it is the tip shown when time hits zero. The floating box pair becomes CloseFLoatBoxWillChipsPressUp and OpenFLoatBoxWillChipsPressDown, which ties each one to the chip press event that triggers it. fjs becomes AddXiahuaxian, which probably describes the underline styling it applies to the Text. I still need to confirm that against its full body before settling on the name.

Overloading has one trap. A bare null literal passed as the first argument would be ambiguous between the string and Sprite versions. I need to check that no caller passes null directly. Every call I know of passes a typed string expression or a typed Sprite field such as mArtFontPlaceBetsSpt, so overload resolution picks the same target as before. The default duration parameters stay as they are, so callers that omit the duration behave the same. ShowTipsWithTime0 keeps calling mTableTipsScp.Show directly. I am leaving that alone so its sprite, duration and sound stay exactly as they are.

The methods are internal, so callers can live anywhere in the assembly. The countdown script's call to fjq has to move to the new name in the same change. I also need to search the project for fij, fii and fjs. They are probably called from chip button or label scripts, and each of those call sites must be updated too. If any of these methods is bound by name from a scene, prefab or serialized UnityEvent, renaming it breaks the binding silently rather than at compile time. That needs a look in the inspector-wired events.

I am keeping the scope tight. Other unclear names in the file, such as bbaq, stay out of this change, so the review remains a pure rename with no logic mixed in.

For checking, a clean compile is the first gate, since any caller I miss fails there. Beyond that, a test or manual pass should confirm the following. A text tip, for example the not-enough-chips prompt, still shows for 2.0F. The place-bets sprite still shows at game start. When the countdown reaches zero, the chips sprite still appears and the no-more-bet sound still plays. Pressing and releasing a chip still opens and closes the floating box.